The pre-story screen's controller still plays sounds and opens the story popup through raw string literals ("se-btn-close", "seBtn", "Story"), while the neighbouring kitchen screens are being moved onto the shared named constants for sound effects and scene names. A typo in one of these strings fails quietly at runtime, and renaming a sound or scene means hunting for every literal. Its locals are also opaque (num, gameObject, transform, component). The controller should use the shared names, and its locals should say what they hold. Behaviour must stay exactly the same.

Right now PreStoryController calls SoundManager.Instance.PlaySE with "se-btn-close" when the close button is tapped and with "seBtn" when a story's watch button is tapped. It opens the popup with SceneManager.Instance.PopUp("Story", ...). The other controllers in this pass, such as ProcMakeController and ProcController, are moving to SE.BUTTON, SE.BUTTON_CLOSE and SceneName.* constants. I want this file to match them, so that a scene or sound name lives in one place and a misspelling shows up as a compile error, not as a silent no-op.

The mapping I'm using follows the sibling files: "seBtn" goes to SE.BUTTON, "se-btn-close" to SE.BUTTON_CLOSE, and "Story" to SceneName.STORY. I still need to confirm that SceneName.STORY exists and holds exactly "Story". If it holds anything else, the popup would stop opening. I also need to confirm that the SE constants resolve to the same clip names. The volume argument of 1f stays where it is.

While I'm in CreateItem and OnMiruTap, I'll rename the locals. num becomes level, because the parsed storyId is used as a level: it feeds the "D2" name suffix and SelfShopLogic.MaxStoryIndexPrev and MaxStoryIndex. gameObject becomes itemObject and transform becomes itemTransform. Those two names shadow the MonoBehaviour properties of the same name, which is easy to misread. component becomes item. I'm only renaming. The parse, the parenting and local reset, the Set call, the onMiruTap subscription and the m_List.Add all keep their order. The existing comments about the two-digit suffix and the subscription lifetimes still read correctly after the renames, so they stay unchanged.

There is little logic to test. The checks worth making are these. Tapping close plays the close sound and closes the scene. Tapping a story item plays the button sound and opens the story popup with the same StoryData indices as before, and the finish handler is attached on open and removed on close. Item names still carry the zero-padded level, so that grid ordering is preserved.